Listing the certificates of a current-user store through StoreSession comes back empty under Mono, even when the store holds certificates. This breaks certificate selection on that runtime. The listing should return the certificates the named store holds. A test should prove it without touching any real store on the machine.

StoreSession opens the X509Store read-only, with OpenExistingOnly, and returns s.Certificates directly. The finally block then closes the store. Under Mono, closing the store empties that same collection, so callers like ListCertificates probably get nothing. The fix is to copy the certificates into a new X509Certificate2Collection before the close. Keeping the store open instead would leak handles. The default store name "MY" and the entry in knownStores also change to "My". That is probably the spelling Mono's case-sensitive store folders expect.

The test needs a store with real content, but it must not add to the user's My store. So I create a store named "ObdaLorTest" plus a GUID in CurrentUser and add test.pfx to it. Then I point a StoreSession at it with SetStore and ListCertificates, and assert that the listed subjects equal the one Subject. Cleanup removes the certificate and closes the store. It also deletes Mono's per-store folder under ApplicationData/.mono/certs if that folder exists, since Mono otherwise leaves the store behind.